Zero amounts are currently written as constructor calls such as new decimal(0, 0, 0, false, 2) wrapped in new decimal?(…). They are hard to read, and the precision they carry is easy to miss. This happens when the Teilmengen price average is set up and when the quantity and amount totals are reset. Please make these initialisations readable as ordinary values without changing behaviour. Totals must still show two decimals for amounts and three for quantities.

Today, when the Teilmengen flag is set, gesamtPreisKV and mittelPreisKV start from a hand-built zero with scale 2. The reset of the totals works the same way. Total.Betrag and Total.vRG get scale-2 zeros and Total.MengenTotal gets a scale-3 zero. When etappen is not null, the Unverrechnet, Verrechnet and Rechnung quantity and amount totals are reset to scale 3 and scale 2. The values are correct, but the five-argument constructor hides what they mean. The extra decimal? wrapper adds nothing, because a decimal converts to decimal? on its own.

The obvious shortcut is to write 0m everywhere, but that would change behaviour. A decimal keeps its scale, so 0m prints as "0" where the current code prints "0.00" or "0.000". Later additions also keep the larger scale, so a total of zeros would display differently. I'll use the literals 0.00m and 0.000m instead. They have exactly the same value and scale as the constructor calls, so each amount field keeps two places and each quantity field keeps three. The etappen-guarded reset keeps its condition, so the invoicing totals are still reset only when stages are given.

The neighbouring cleanup in related files is similar: a scale-0 new decimal(0) becomes 0m, and some locals get clearer names. None of it should change results. A test should reset the totals, with and without etappen, and check that the value is zero and that decimal.GetBits reports scale 2 for the amount fields and scale 3 for the quantity fields. It should do the same for gesamtPreisKV and mittelPreisKV in the Teilmengen path.